Saving the main grid to a file or showing it as text fails or produces unusable output. The grid objects point back at their owners: a progress item at its period, an invoice line at its invoice, an item at its in-edges. The JSON export should write the whole grid, with each shared object appearing once.

Today both the save-to-file path and ShowAsText call JsonConvert.SerializeObject(MainDataGrid) with default settings. The grid holds objects that refer back to their owners. A progress item points at its period, an invoice line at its invoice, and an item at its in-edges. With the defaults, Json.NET follows those back-references. It either stops on a self-referencing loop or writes the same object many times, so the export breaks or balloons.

I'll put one static JsonSerializerSettings on the class with PreserveReferencesHandling.Objects and pass it to both calls, so the file and the text view stay identical. I prefer this to ReferenceLoopHandling.Ignore. Ignore silently drops the back-links and still duplicates objects that are shared without forming a loop. Preserve writes each object once with an id and refers to it after that. Readers then need to understand $id/$ref, but this is a debugging dump and not an interchange format. A test should serialize a grid in which a child points at its parent and check that it completes and that the parent appears once.